The security service that signs users in and answers role and data-owner questions has no tests of its own. Today only the individual authentication checks are covered, so nothing guards how sign-in chains the filters, how the current user's roles are matched, or how data-owner rights are looked up and reused. I want tests that pin this behaviour down as it is meant to work: refusal at the first failing filter, role codes matched regardless of case, nothing granted after logout, and owner rights fetched once per owner/user pair. A quiet regression here would change who can see whose data.

The service's Authenticate builds a FilterContext from the username, password and scenario. It runs AuthenticationFilters in order and returns context.CreateResult(false) as soon as one filter's Process returns false. If every filter passes, it returns CreateResult(true). CurrentUser comes from IdentityStorage, and LogOut clears it. The existing test class covers single filters. I will put the service tests in a separate class beside it, with their own setup, so the two sets of fixtures stay apart.

The role and entitlement lookups go through the enumeration tables, so the constructor has to register a Roles table and a UserRoles table with TestLocator. Each gets a DictCache. The Roles adapter returns one role, All.Notes.View. The UserRoles adapter is a fake whose Get returns that role for the login "jdoe" and null for any other login. A WinIdentityStorage holding a UserDto with that login acts as the signed-in user. I am reusing the existing test helpers (Fake.Of, ListAdapter, DictCache) and not writing hand-made stubs, so the tests match the rest of the file.

For authentication, the important points are order and short-circuiting. I build three filters, a (passes), b (refuses) and c (passes). Each records its name and the scenario it received. The first call passes PasswordReset, so I can see the scenario reaches the filters. The second call uses only filter a and leaves the scenario at its default. The expected log is "a:PasswordReset", "b:PasswordReset", "a:Login". That proves c never runs and that the default scenario is Login. The refused result should be false with InvalidCredentials and the passing one true with Success. I believe that is what CreateResult produces, but I still need to check it.

For roles, IsUserInRole should be true for "All.Notes.View" and false for "All.Notes.Edit". HasRoles given "all.notes.view" and "Other" should return only the known role, which checks that case is ignored and unknown codes are dropped. After LogOut there is no user, so IsUserInRole must be false and HasRoles must throw UnauthorizedAccessException. One test pins down both the false result and the throw.

The data-owner test has the most edge cases. The fake IUserDao's GetDataOwners returns one DataOwner only when its second and third arguments are the owner and the "other" user. With an authorization context for that user, IsAuthorized is true twice, and a RightsObjectCache should serve the second call. With a null context the service probably falls back to the current user, who has no owner relation, so the answer is false and the DAO is asked a second time. An unknown role code must fail before any owner lookup. The call count therefore has to be exactly 2: one fetch for the context user, none for the repeat, one for the fallback user, none for the missing role.

I must not assume more than the service does. These tests cover Authenticate, the role checks and IsAuthorized with caching. The members the service does not support, such as password changes and OAuth, get no tests here.